Two parts of the plausibility checks need to be pinned down by tests. First, when a limit check is saved and loaded again, its common settings must survive: whether it is active, which datapoint it compares against, and its cycle time. Second, the "time between cycles" comparison must use the matching cycle one month earlier, lined up on cycle boundaries, for minute, hour and day cycles. If either goes wrong, the checks quietly compare against the wrong data.

The test class already has a round-trip test style and theories for `PlausibilityHelper.CalculationDiffValue`, where the existing theory passes a type, a 60-second cycle and a `MeasurementValuesSelectData` range. Two things are not covered. The first is whether a `LimitPlausibility` keeps its base-level fields through saving. The limit-specific values probably are written, but `IsActive`, and the `IDtoCompare` and `IDCycleTime` set through `SetDPInformation`, could easily be left out of the serialized form. I build a Greater limit with `IsActive` true, call `SetDPInformation(5, 60)`, round-trip it, and compare all three fields together, so that one failure reports the whole set.

The second is type 0, the time between cycles, taken at a single point in time instead of a range. Using 2024-03-15 10:05:30 as that point, the expected window is the cycle that has just ended, moved back one month. Its end is cut down to a cycle boundary, and its start is one second after the boundary before that. I want three cycles in the theory. A 60-second cycle gives 2024-02-15 10:04:01 to 10:05:00. An hour gives 09:00:01 to 10:00:00. A day gives 2024-02-14 00:00:01 to 2024-02-15 00:00:00. The day case matters because the window reaches back across midnight into the previous day. I still need to check that the overload taking a DateTime behaves this way, or adjust it so that it does.